Only the reboot copy of the product data ends up on disk; the copies taken after reading and after the destination path changed live in memory and disappear when the setup exits. That makes them impossible to inspect afterwards, and it means two ways of storing and loading the same data. Every named copy should be kept as a file in the setup's log folder, the same way the reboot copy already is. Asking for a copy should read that file. When no copy exists, or on an error, the products held by the main template data should still be returned.

Right now SerializerHandling keeps a shared Dictionary of byte arrays keyed by NameOfFile. CreateCopy serializes the SsfProducts2 with a BinaryFormatter into a MemoryStream and stores the bytes under the name. Only for NameOfFile.Reboot does it also write those bytes to RASETUP_Reboot.bin under CommonApplicationData, in the Siemens\Automation\Logfiles\Setup\RS folder. GetCopy looks in the dictionary first. It falls back to the file only for Reboot, and only when this run stored nothing. If it finds no bytes, it logs "No copy of the product data stored" and returns mainTemplateData.SsfMain.SsfProducts2.

So there are two storage paths and a special case for one name. The other copies never leave the process, so nobody can look at what the data was after reading or after the path change. Since the reboot copy already shows that a file works, the simplest fix is to treat every name the way Reboot is treated. I'm replacing the fixed RebootCopyFullPath property with a function, CopyFullPath(name), that builds "RASETUP_" plus the enum name plus ".bin" in the same folder. For Reboot that still gives RASETUP_Reboot.bin, so a run after a restart finds the file an older run wrote. I'm dropping the dictionary completely. I could keep it as a cache in front of the file, but then memory and disk could disagree, and the data is small enough that reading the file again is fine.

CreateCopy will create the directory and then serialize straight into a FileStream opened with FileMode.Create, which replaces any earlier file of that name. That keeps the promise that a new copy replaces the old one. GetCopy checks File.Exists on the path, logs the same message and returns the template's products when the file is missing. Otherwise it deserializes from a read-only FileStream, then links the copy again with SetMainTemplateData and BundleXmlAdapter, as before. The summary comments need to say that each copy is now a file.

There is one edge case I need to think about. Before, a copy other than Reboot could only come from the current run. Now a file left by an earlier run can be picked up if this run calls GetCopy before CreateCopy for that name. I'll check the callers to see whether that order can happen. If it can, stale files probably need clearing at startup. The Reboot case keeps working across runs exactly as intended. Also, if serialization fails halfway, FileMode.Create leaves a truncated file. A later GetCopy would then fail to deserialize. The existing catch should log that and, per the summary, return the unchanged products, but I'll confirm the catch in GetCopy really returns the template's data.

Errors while writing still go to PrintLogError and never stop the setup, as before. Since every copy is now written to disk, a log folder that can't be written to affects all names, not just Reboot. It will still only be logged.

A test should store a copy under each name and check that the matching RASETUP_<name>.bin file exists. It should then check that GetCopy returns an object equal in content to the original, linked to the given MainTemplateData and its BundleXmlAdapter. Storing twice should leave only the second content. With no file present, GetCopy must return mainTemplateData.SsfMain.SsfProducts2 itself. A corrupted file should give the same fallback instead of an exception.